The DVS wizard refers to its operation modes by names that do not match each other: "AddHosts" in one place, "AddHostToDVS" and "ADD_DVS" versus "CreateDVS" elsewhere, with the enum reached through more than one namespace. The wizard code should use one consistent set of operation type names so it builds cleanly and the add-hosts-to-switch flow keeps behaving exactly as it does now.

In the host/NIC selection code, `mOpType` is compared against `OperationType.AddHosts` in three places. When it is not add-hosts mode, the code fetches `mDvsUuid` through `DvsWizardMediator.GetDvsUuid()`. It lists every NIC that has a device name, not only NICs on no switch. It also expands a host's item when the host has `HasConfigNetworkPrivilege`. The operation type is being unified so that `CreateDVS` and `AddHostToDVS` are the names, and the engine code refers to the type as `VpxClient.DVS.DVSWizard.OperationType` rather than the `Engine` copy. After that, `AddHosts` probably no longer exists, so these comparisons have to use `AddHostToDVS`. Adding an alias member instead would keep two names for one mode, which is the confusion being removed.

All three checks have to change together. If one is missed, add-hosts mode could start fetching the UUID, listing NICs already on a switch, or auto-expanding hosts. The nearby comments still say "AddHosts". They read fine, but I may update their wording. Other files that use the old names still need a look. A test should pin down the add-hosts behaviour: no UUID fetch, only free NICs, and no auto-expansion. In the other modes, hosts with the privilege should still expand.